The lane-change code in the player controller is hard to read. The airplane versions of the left and right moves have short prefixed names that don't say what they are. In all four lane-change coroutines, the local that holds the new sideways position is named `z`, yet it is written into the x component of `localPosition`. Anyone reading or tuning this movement gets misled about which axis is changing. Please give these clear, accurate names. Flying and driving lane changes must behave exactly as they do now.

Right now `MoveLeft` and `MoveRight` on the controller check `PowerUpManager.IsAirplaneActive` and start one of two coroutine pairs. The airplane pair, `A_MoveLeft` and `A_MoveRight`, rolls the rigidbody around z using `curve.Evaluate(timer)`. It lerps the sideways offset with `timer * 2`, and the doc comment calls that a 0.5 second change. The driving pair yaws around y and lerps with `timer * 5`, which covers 0 to 0.2 seconds. All four compute `Mathf.Lerp(start, start ∓ 1.25f, ...)`, store the result in a local called `z`, and pass it as the first argument of `new Vector3(z, transform.localPosition.y, transform.localPosition.z)`. That first argument is x, so the code already moves along x. Only the name is wrong, and it sits right next to a real `.z` on the same line, which makes it easy to misread as depth movement.

This is a readability problem, not a behaviour bug. The `A_` prefix means nothing unless you already know it stands for airplane. The `z` name states the wrong axis. I want the airplane coroutines named after what they do. I also want the local named `x` in all four places, so the driving and flying paths read the same way.

I'm choosing a pure rename over anything bigger. It is tempting to fold the four near-identical coroutines into one routine that takes a direction and an axis, since they differ only in sign, rotation axis and lerp speed. That would change structure and timing code in a place where feel matters, and it would make this hard to review as a no-op. Renaming keeps every constant, curve call, `WaitForFixedUpdate` step and final snap to `start ± 1.25f` exactly as it is. The comments about lanes being 1.25 apart and about stepping on physics ticks stay accurate. While reading the right-hand loops, I notice their bodies don't visibly advance `timer`. I won't touch that as part of a rename, but the loop headers deserve a separate look.

For edge cases, the coroutines are private and are started by passing the enumerator to `StartCoroutine`, not by a string name. The rename should therefore be contained to this class. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` calls, or inspector-wired references, that might mention the old names. `_move` keeps holding the returned `Coroutine` and is nulled at the end as before, so interrupting a move still works the same way.

This fits a broader naming pass across the power-up code. `GrowUp` becomes `Resize` because it also shrinks. `sky_desscale` becomes `skyScale`, and `result` becomes `scale`. In `PowerUp`, `_activate` becomes `_isActive` and `onDisActive` becomes `onDeactivate`, and `IsSomethingActive` returns its expression directly. Renaming the `PowerUp` constructor parameter only breaks callers that pass it as a named argument, so I need to check where `PowerUp` is constructed. Everything else there is private.

A test should pin down that behaviour is unchanged. In a play-mode test, start the controller in the centre lane and trigger a left move with the airplane inactive and then active. Assert that the final `localPosition.x` ends at `start - 1.25f` and that y and z are untouched. Assert the mirror case for a right move from the centre. Confirm that `_move` is null afterwards so the next input is accepted.